In this test file, several assertions still build their lookup queries by pasting the document's sid into the SQL text and run them through Sub.GetOneStr. Other test files now read single values with Kit.One and pass values as @p0 parameters. The lookups on t_05 and t_05b keyed by sid should follow the same convention, so the suite reads consistently and no test builds SQL by hand from values.

Three assertions here look up a single value for the generated sid. Each builds the query by string concatenation and calls Sub.GetOneStr. The first reads d03 from t_05b for line G1. The other two read s09 from t_05, once after batch review and once after revocation. Neighbouring tests already switched these reads to Kit.One with a @p0 placeholder. This file also uses Sub.GetDt with @p0 for the t_05b row count. So the concatenated form is the odd one out. I'll move these three to Kit.One with sid passed as a parameter. The literal 'G1' can stay inline because it is a constant, not a variable.

I'm leaving Sub.GetOneStr for the count(id) check on d19=1, since it takes no value and needs no parameter. The Sub.GetDt call already passes sid, so it stays as it is. Kit.One's null handling may differ from Sub.GetOneStr's, and the d03 read calls .Split on the result. If a row were missing, the failure could change from an assertion mismatch to an exception. That still fails the test, so it's acceptable. The assertions must keep pinning the same facts: d03 is 7 after the edit, s09 holds the operator name after batch review, and s09 returns to "-" after revocation.